In the montage template editor, the preview content rectangle is sometimes placed off-centre, and hexagon graphics are created against the wrong area size. Snapping to the preview edges and the containment test then act on a misplaced region. The preview should be centred within the canvas, and hexagons should be sized against the editor's actual size.

In the method that updates the preview size, I set PreviewContentRectWidth and PreviewContentRectHeight, then centre the rectangle using ActualWidth and ActualHeight. That method also has canvasWidth and canvasHeight available. When the canvas dimensions passed in differ from the control's current ActualWidth/ActualHeight, for example before layout has run, m_PreviewContentRect ends up offset. The comment says edge snapping and the containment test use that rect, so they drift along with it. Centring on canvasWidth and canvasHeight ties the rect to the same input as the new preview size. I'm choosing that over re-reading the control's size.

Separately, when a new MontageTemplateGraphicsHexagon is built, it gets the preview content dimensions as its area size. Those should be ActualWidth and ActualHeight. The hexagon's constructor probably treats these as the full drawing surface, and I still need to check that. A test should place the canvas at a size different from the preview and assert that the rect is centred. It should also check that a hexagon created in that state receives the control's actual dimensions.